In GameCtrl's click handling, two local variables have misleading names. The TaData component fetched from a clicked tower is called `is_fuzhu`, which reads like a boolean "is auxiliary" flag. It is actually the tower's data object, and it is used for every tower type. The Map component fetched on layer 19 is called `is_map` in the same style. I want these locals renamed so the names say what they hold. Behaviour must stay exactly the same. This is purely about readability for whoever maintains the tower-selection code next.

When a tower is clicked, the handler gets its TaData and stores it in `is_fuzhu`. It then checks `ta_fl == TA_FL.辅助` to choose between `Kuang_Fanwei_fuzhu` and `Kuang_Fanwei`. In both branches it assigns the same object to `kuang_data3.tadata`, and after the branches it uses its `zong_fanwei` to scale the range indicator. The name suggests a yes/no test, but the variable carries the full component through both branches and the scaling afterwards. The layer 19 case names its Map component `is_map` in the same way, before calling `MouseUp()`.

I'll rename them to `tadata` and `map`, matching the field they feed (`kuang_data3.tadata`) and the component type. A local called `tadata` shadows nothing here, because the field belongs to other objects (`kuang_data3.tadata`, `SHENGJI.tadata`). Both are switch-case locals. I still need to check that no other case in the same switch scope already declares `map` or `tadata`, since C# would reject a duplicate there. I'm deliberately leaving alone the second `GetComponent<TaData>()` call that feeds `SHENGJI.tadata`. Reusing the local would be tidy, but it goes beyond a pure rename.

No other files need to change. Nothing about behaviour changes, so a test only needs to confirm that clicking an auxiliary tower and an ordinary tower still spawns the correct range prefab scaled by `zong_fanwei * 0.5f`, and that clicking a map tile still triggers `MouseUp`.